The summary panel fills its labels by calling the global PaymentSession accessor each time, including one bare call whose result is thrown away. It should read the enrollment details (sender ID, agency description, UI string) from the credentials the panel already holds. This matches the other login panels, which now use their context rather than static session lookups.

Right now SummaryPresenter's GetLayout override calls PaymentSession.a() once and ignores the result. It then calls it again for SenderId, AgencyDescription and UIString. That ties the panel to a static session that is unclear by name, and it hides where the data comes from. The sibling presenters are moving to values on the panel's credentials object, such as credentials.Payment and credentials.Filing. So here I read credentials.Enrollment and drop the discarded call. The right-hand label, the date label and the Module.a suffix on the info box keep their current sources.

The base LoginPanel hook is being renamed from GetLayout to Prepare, so this override has to follow or it will not compile. I should check that credentials.Enrollment is populated before Prepare runs, because nothing here guards against null. A test should confirm the three labels match the enrollment on the credentials and not some other session.